The client's dependency-injection container is exposed on the App class under the misspelled name "Kernal", and every place that resolves a view model or service goes through that spelling: the setup menu, the explorer tree, commands, error reporting and several view models. The typo is confusing to read, hard to search for, and tempts new code to repeat it. The container should be reachable as App.Kernel everywhere, with the misspelling gone entirely, while every menu item, dialog and transfer window keeps resolving exactly the same objects as before.

This helper builds the setup menu. It creates a parent item holding MenuItemViewModel children for Preferences, Change Password and Choose Columns. Then, in a branch, it appends Server, Users, Groups, Cabinets and Tags to setupMenu.MenuItems. Each item uses commands[Constants.CommandShowPage] as its command, and its CommandParameter is a view model resolved with App.Kernal.Get<T>(). Nothing about this logic is wrong. The only problem is the member name. Every resolution in the client goes through the misspelled static, so this file has to change along with the App class and all the other callers: the explorer tree helper, the About and download/preview commands, the error helper, and the upload and group-selection view models.

I want a plain rename with no compatibility shim. I could keep Kernal as an obsolete alias that forwards to Kernel, but every caller lives inside the client and the rename reaches all of them. An alias would let the typo linger and invite new uses of it. It is better to rename the property or field on App and let the compiler point out every remaining reference. In this file that means the eight Get calls. The generic type arguments, display names, image URLs and command lookups stay exactly as they are. The resolved objects and the order in which they are created do not change either. Only the receiver's name does.

The compiler can't catch a reference by string, such as in XAML bindings, reflection or a config file. Those still need a search for "Kernal" across the whole project, including files that aren't C#. If App's static is assigned during startup, that assignment has to move to the new name too. Otherwise Kernel would stay null and the first Get call would fail at runtime rather than at build time. Call sites that pass Ninject constructor arguments, like the group view model that receives "group", should keep those arguments unchanged.

Passing a clean build is most of the verification. A useful test would build the setup menu once for a regular user and once for an administrator. It should then check that each item's CommandParameter is a non-null instance of the expected view model type. That pins down that the renamed container is initialised before the menu is built and that the resolutions still work.